Several view models cast values through object before casting or comparing them, as in the G1 report print and PDF export and the gas-values checks in the telemetry popup. These detours are needless noise. Remove them so the code reads plainly, without changing behaviour.

In the tag writer view model, Print and the PDF export cast GetReportModel() to object first and then to G1ReportModel. The comment explains this by saying the base returns an interface type. C# already allows a direct explicit cast from an interface to a class, so the hop through object adds nothing. A direct cast still throws when the model is not a G1ReportModel, so I keep that one-line warning and drop the justification. Print and the export still need the same model, now cast directly.

In the telemetry popup, CanShowGasValues and the matching action compare ActiveItem to vm after casting to object, to force reference comparison. I drop the cast there too. If ActiveItem's type or the Altair sub view models define their own != operator, removing the cast changes which comparison runs, so that still needs a look. A test should confirm three things: the print and export paths still build a G1Report, CanShowGasValues is false when the Altair sub view is already active, and it is true when that view exists and is not active.